The generated restore mappers for the Source.Analytical entities (load group, load case, load combination, 2D member and others) still import the PrideZa.DataModel.IO.Dto and PrideZa.DataModel.Material namespaces, which they do not need. They also build each entity by creating it with only Id and then assigning the remaining members one statement at a time. The generated output should compile cleanly without stale imports and build each entity in a single initializer. Restore behaviour must stay exactly the same.

Today LoadGroup's ToDomain creates the entity with only Id set. It then assigns Name, Relation, GroupType and the seven factors (GammaQ, Dzeta, GammaGInf, GammaGSup, Psi0, Psi1, Psi2) one statement at a time. A null Name throws DtoFormatException with the message "'load-group' is missing the required member 'Name'." The factors are copied without any range check. The file also imports IO.Dto and Material, and probably nothing here uses either of them. Those imports are leftovers from the template, and they break the build if those namespaces move or go away.

The fix belongs in the generator's template, not in hand edits to one file. LoadCase, LoadCombination and Member2D follow the same pattern, so every generated mapper should change in the same way. I am moving all assignments into an object initializer and keeping the existing comments inside it. Moving the comments matters because they document the Name requirement, the Description fallback in other mappers and the unchecked factors. I am not adding validation or reordering members, since this is meant to be a pure refactor. I still need to check which import DtoFormatException resolves through once IO.Dto is gone.

On edge cases, the throw expression inside the initializer still runs before the method returns, so a record without Name fails with the same message and no entity escapes. In the other mappers a missing Description still becomes string.Empty. Tests should pin down three things: the DtoFormatException and its message text for a null Name, that out-of-range factors round-trip unchanged, and that full JSON round trips of load groups, cases and combinations still compare equal.